Choosing "Yes" in the log-out confirmation dialog is unreliable: the logout work runs off the UI thread once the dialog closes, which can fail or misbehave when it touches UI. Confirming should always log the user out cleanly, with the logout running on the main thread.

The bottom button's handler shows a DisplayAlert with the localized "Alert", "LogOut", "Yes" and "No" strings, then chains ContinueWith onto the returned task. When task.Result is true, meaning "Yes" was chosen, it calls Logout directly. ContinueWith without a scheduler argument runs on TaskScheduler.Current, so the continuation probably lands on a thread-pool thread rather than the UI thread. The existing comment assumes Logout "only posts a message", but that is fragile. Whatever Logout does, or later grows to do, such as navigation or changing bindings, would then run off the main thread.

I'll marshal just the Logout call with Device.BeginInvokeOnMainThread and fix the comment so it says why. Another option is to await DisplayAlert in an async handler, but that changes the lambda's shape. Passing TaskScheduler.FromCurrentSynchronizationContext also works, but it depends on which context is current when the handler runs. A test should confirm that Logout runs on the main thread after "Yes" and never runs after "No".